The phone-side server's comments are full of cross-references to design documents, section numbers, requirement and open-question IDs, numbered cases and issue numbers. A reader of this file can probably neither follow nor check them, and they will go stale whenever the documents are renumbered. I want every such reference removed from this file's comments and doc summaries, so each comment stands on its own and reads as a complete sentence. The explanations themselves must stay, because they carry the reasoning behind the code. Runtime behaviour must not change at all.

The Server class serves pairing pages and frontend files to any connection, and serves the tool and app links only to connections that hold the bridge_phone cookie. Its comments explain a lot of the why: the 421 reply when the Host header doesn't match, the Origin check on the socket upgrade, HttpOnly and SameSite=Strict on the pairing cookie, the per-message policy recheck in Link, the path checks in Inside, and the frame-ancestors exception in Reply. Almost every one of these explanations ends with a pointer to outside material. The pointers include design.md 2.3 and 5.1, design-extra.md, NFR-SEC-04, FR-X2, FR-X6, OQ-03, OQ-17, C09, "case 08", "§1.4", "§2.3", and issue-style numbers like #11, #12 and #13.

Those pointers only help someone who has those documents, in the same revision. Most readers of the source probably don't. Even those who do get stale pointers once a section moves or an ID is renumbered. The prose beside each pointer already says what the code does and why, so the pointer adds a lookup and no information.

My plan is to strip the references and keep the prose. I won't swap them for links or copy the document text into the comments. The comments are already self-explanatory, and links would go stale for the same reason IDs do. Where the reference is a trailing parenthetical or a bare tag, such as "(NFR-SEC-04)" or "(#12)", I just delete it. Where it sits inside the sentence, I rephrase lightly. "The whole point of design-extra.md" becomes "the whole point". "§1.4's example app" becomes "the example app". "(FR-X2 floor, OQ-03: Android's SignalR client)" keeps only the Android client reason. "One origin (case 08), TLS except on loopback (FR-X6)" keeps its content without the tags.

The details to watch are grammar and structure. After a deletion, a sentence must not end with a stray comma, an empty pair of parentheses, or a dangling "(above)". The Reply summary needs its lines rewrapped after the text shortens. The XML doc summaries on Answer, Tell, DropLinks, File_, Inside and Reply must keep their tags balanced, so the doc build gains no warnings. The see-cref to File.Exists and the paramref to framed must stay intact. The MobileId constant's trailing comment loses its parenthetical but keeps "only the assets page, and only for phones". I'll leave alone the words "DNS rebinding" on the 421 reply, since that is a description and not a pointer. The class summary keeps its note that the Wi-Fi address plus the port are the whole connection string.

Nothing else in this file has to change. No constant, route, header check or status code moves. MaxConnections stays 64, MaxMessage stays 2 MiB, and the cookie string is unchanged. Other files in the project may carry the same kind of references. That is worth a later look, but it is outside this task.

For verification, behaviour must be byte-for-byte the same, so the existing tests should pass untouched and the build should show no new XML documentation warnings. A search of this file for design.md, design-extra.md, NFR-, FR-, OQ-, "§" and "#" followed by a digit should find nothing left. Finally, I'll reread each touched comment on its own to confirm it still says why the code does what it does.